Two problems in how scanner rules are loaded. Reloading rules adds the sharing-violation paths and extensions again on top of the existing ones, so duplicates pile up. The cache-folder exclusion also breaks or throws when the cache path uses forward slashes or has no separator. Both should behave correctly.

The sharing-violation loader reads the rules XML and fills SharingViolationPaths and DicSharingViolationExtensions from the SharingViolation node. It never empties them first. When the rules are loaded a second time, every entry is probably added again. For the dictionary, a repeated Add with the same key could even throw. Clearing both collections just before the node is read lets every load start from what the XML says now. That is simpler than checking for duplicates on each insert.

The exclusion rule for the cache folder takes its parent by cutting the path at LastIndexOf of a backslash. If the path has no backslash, LastIndexOf returns -1 and Remove throws. A path written only with forward slashes hits this too. I will use LastIndexOfAny over both separators, and keep the path unchanged when neither is found. Tests should cover a backslash path, a forward-slash path, a path with no separator, and loading the rules twice without getting duplicates.